When a teacher logs in, profile files that are already sitting in the product's storage folder, such as a leftover profile_7.json, are not picked up again. Those profiles should be re-adopted on login so the sync profile manager knows about them again and no profile data is silently lost.

The scenario to pin down is offline profiles with a file named profile_7.json written into the folder from ProductFilesDataStorage.GetProductStorageFolderPath(product). After retrieval, ISyncProfileManager.Get("7") should return a profile. So the retriever has to derive the profile id from the file name pattern, and accept minimal content like "{}". I still need to confirm how ProfileStorageRetriever.RetrieveLostProfiles enumerates that folder and registers what it finds with the manager. Only the test changes, so I am trusting that this behaviour already exists or is being wired up elsewhere.

The test binds ProfileStorageRetriever as a singleton in the container next to the offline profile setup. It creates the folder itself, since it may not exist yet. RetrieveLostProfiles is awaited synchronously because it is async. The assertion checks the effect through the manager rather than the retriever's internals. That way it shows the "lost" profile is actually re-adopted, not just read. Edge cases like non-matching file names or malformed JSON are not covered here and probably deserve their own tests.